Fatal events sent through our Serilog sink currently end up in the host log as warnings, and any exception attached to them is lost. The most severe failures should show up as errors and carry their exception, just as Error events already do.

Right now IikoSink only takes the error path when the level is exactly LogEventLevel.Error. That path calls PluginContext.Log.Error, passing the exception when there is one. Fatal fails that equality check and falls through to the warning branch, where the exception is dropped. Because of that, a Fatal event is logged less severely than an Error event, which is backwards. I'll change both equality checks to >= LogEventLevel.Error. Fatal is the only level above Error, so this picks it up and won't drift if someone later adds more cases. The Information branch and the warning fallback for Debug, Verbose and Warning stay the same. The class summary and the inline comment should also be updated so they describe Fatal correctly.

A theory test should run every level through a recording log. It needs to check that Fatal with an exception and Error with an exception both come out as ERROR with the exception attached, and that Error without an exception is a plain ERROR. It should also check that Information is INFO and that Verbose, Debug and Warning are WARN.